The text box wrapper mishandles its text-changed subscribers. After a handler is unsubscribed, setting text "without raising text changed" quietly reattaches it, so a handler the caller removed starts firing again. Also, when the right-to-left setting is reported as the RightToLeft enum rather than a bool, the right-to-left check gives up and wrongly treats the control as left-to-right. Both should behave correctly.

Today the remove accessor of BFTextChanged overwrites textChangedHandler with whatever handler is passed, before it unsubscribes it from base.TextChanged. BFTextWithoutTextChanged then detaches and reattaches that stored handler around the Text assignment through BFTextChanged itself. After any remove, the field still holds the removed delegate, so the next silent text set subscribes it again. The fix is for remove to clear textChangedHandler only when the value matches the stored one, and to leave it alone otherwise, so removing some other subscriber does not disturb it. I also want BFTextWithoutTextChanged to call base.TextChanged -= and += directly rather than going through BFTextChanged. Going through the event would run the add and remove accessors, and the new remove logic would null the field partway through, so the handler would never be reattached. The field still tracks only one handler, and the summary comment needs to say it is cleared on removal.

In the RTL lookup, the hard (bool) cast throws when the property value is the System.Windows.Forms.RightToLeft enum, and the catch turns that into false. I will accept either a bool or the enum, treating only RightToLeft.Yes as true. Tests should check that a removed handler stays detached after a silent text set, that a stored handler survives it, and that RightToLeft.Yes is read as RTL.